In the new document wizard's periods page, filling in period ids fails with an index error when there are fewer closing or duration ids than opening ids. The wizard should still populate whatever ids exist and leave the rest unset, not crash.

Right now FillPeriodsIds takes as its limit the smaller of ComparativePeriodsCount + 1 and the count of _openingPeriodsIds. It then indexes _closingPeriodsIds and _durationPeriodsIds with the same loop variable. The comment even says it assumes those two lists are at least as long as the opening list. When that assumption fails, the indexer throws. I could shrink the loop limit to the shortest of the three lists, but that would drop opening ids that are valid. So I'll keep the opening-based limit and guard each closing and duration assignment with its own bounds check. That way opening ids still fill as before.

Edge cases: either list empty, either list shorter than the opening list, or both. Periods beyond a short list keep whatever closing or duration id they already had. A test should build a wizard with fewer closing than opening ids, and separately fewer duration ids. It should assert no exception, that every opening id is assigned up to the limit, and that closing and duration ids are set only where they exist. I'll also update the comment to match.